The `Boosts` script is hard to read. The private field that stores the middle X position set through `SetGoldMiddlePos` has a name that suggests the goal rather than the gold field. `StartSeek` uses throwaway names like `arr` and `tmp` for the target objects and their averaged X position. The slow-motion button label is built with redundant parentheses and a needless `ToString()`. I want the names and that expression to say what they mean, so the seek and ball-side logic is easier to follow. Gameplay must not change.

Right now `SetGoldMiddlePos` writes `goldPos.x` into a private float called `goalMiddleX`. The ball-side check later compares `ball.transform.position.x` against it with `<=` to decide `ballRight`. The setter talks about "gold" and the field about "goal", so a reader has to work out that they are the same value. I'm renaming the field to match the setter. It is private, so only this class reads or writes it: the declaration, the setter, and the comparison. Because it is neither public nor marked for serialization, it probably carries no inspector data that a rename could drop. I'll still confirm there is no `[SerializeField]` or reflection-based access elsewhere in the project.

In `StartSeek`, the array from `FindGameObjectsWithTag` holds either "Target" or "GoldField" objects depending on `Global.actualGameMode`. The float sums the X of the first one or two of them and then divides by the array length. I'm naming these `targets` and something that says "middle X of the targets". This is a pure rename. The `Length > 0` and `Length > 1` guards and the division by `targets.Length` stay exactly as they are, so the computed value does not change in any case.

For the slow-motion label, `"x" + (6 - slowMoUseCnt)` already produces a string. Wrapping it in parentheses and calling `ToString()` on it adds nothing, so I'm dropping that and keeping the same text. This is the simplest option; string interpolation would also work, but it changes more than the cleanup needs.

A test should check three things: the button still reads "x" followed by 6 minus the use count, `ballRight` flips at the same X set through `SetGoldMiddlePos`, and `StartSeek` yields the same averaged position in both game modes.